The campaign events test, ScenarioEventsRingTheirCallsAndSpawnTheirIncidents, stops while the duty is still running. It never covers how the duty ends after the scenario events have rung their calls and spawned their incidents. The test should finish the duty and confirm that ending it works once the calls have left things behind, such as their clips' cache, with no failure in the log. It should also still check that the fire unit resolved the first event's incident, now counted in the statistics of the finished duty. This matters because problems at duty end after event calls currently go unnoticed.

Right now the script starts each event, answers its call, closes the incident info, points a fire unit at the first event's scene, then waits 60 and stops. The duty is configured with a dutyTime of 3000 so that no other calls come in. Because of that, the duty never ends inside the test. The final assertion reads the resolved count from levelData.activeStatistics for the first event's first incident type. Duty-end cleanup, such as clearing the calls' clip cache, is never exercised after event-driven calls.

I'll append FinishDuty and a short wait to the script so that the duty actually ends. That is better than shortening dutyTime: a short duty would let the regular calls and end timing crowd in, and the test relies on the long duty to keep them away. FinishDuty ends it at a known point, after all events and the resolution. The catch is the statistics. Once the duty ends, I expect the active statistics to be moved into the finished duties, probably as levelData.dutiesStatistics, and possibly reset. So the resolved assertion should read dutiesStatistics.Last() instead. I still need to confirm that finishing appends there and that Last() is the duty just played, which it should be in a fresh campaign run. The comment above the test also needs a sentence saying the duty ends and that its end clears what the calls left.

The existing DoesNotContain check on log errors now also covers the duty-end phase. The per-event call and spawn checks stay as they are. The test should pin down that exactly one incident of the first type is resolved in the finished duty's stats, and that no load or missing-file errors appear once the duty finishes.